After a lookup is picked in a test, the calling form ends up disabled under Mono, and the tests paper over this by re-enabling the form after every simulated F-key. The form should stay usable after the lookup closes, without test-side workarounds.

The Tecla helper in LecturasTests invokes OnKeyDown on the form through reflection and then forces f.Enabled = True. Its comment gives the reason: the lookup form in frmCatalogo.vb disposes itself inside ShowDialog, at the end of its pick handler, and under Mono that leaves the calling form disabled. The tests therefore hide a real defect that a user running on Mono would also hit, because the owner form never gets re-enabled after a pick.

The fix belongs in frmCatalogo.vb. The pick handler should close the dialog, for example by setting DialogResult or calling Close, and the caller should dispose it after ShowDialog returns, so the modal loop can restore its owner. I still need to check every caller that opens the lookup. Once that is done, the f.Enabled = True workaround and its explanation come out of Tecla. Then any test that presses a key after a pick covers the bug, and one test should assert that the form is Enabled after a lookup selection.